Reading RML overrides from the database leaves the SQL connection open whenever reading fails partway, for example when a column value is unexpected or the stored procedure errors. Over time this can use up the connection pool. Separately, when overwriting a workbook tag fails before the workbook XML has loaded, the error is logged and the code then continues to save a workbook that does not exist. That produces a confusing follow-on failure that hides the real cause. The connection should always be released, and a load failure should surface the original error.

The method that returns the RMLOverride array opens a SqlConnection, runs the "selectRMLOverrides" command through a SqlDataReader, and calls rdr.Close() and sqlConnectionResult.Close() only after the loop ends. If ExecuteReader throws, or any GetValue/ToString inside the loop throws, those close calls never run and the connection stays open until finalization. I'll put the connection in a using block so that it is disposed on every exit path, and keep the command, the open call, the reader and the loop inside it. I'll leave the explicit Close calls in place because they do no harm, and converting roArray to the output array stays outside the block. The reader itself still isn't in its own using, but disposing the connection releases it, which is enough for this fix. Wrapping the reader as well would be a tidier follow-up.

In the tag-overwrite path, the catch block only writes "Error overwriting tag ..." to the console and falls through to XmlWriter.Create followed by workbookXml.Save. If the exception came before workbookXml was assigned, Save hits a null reference, and that error replaces the real one. I'll rethrow from the catch when workbookXml is null, using a bare throw so the original stack trace survives. When the document did load and only the tag edit failed, I'll keep the current behaviour of logging and saving what exists.

For tests, one case should make the override query or reader fail and check that the connection is returned to the pool, or that a repeated loop of failures doesn't exhaust it. Another should point the tag overwrite at a missing or malformed workbook and assert that the original exception propagates rather than a NullReferenceException. Callers of the overwrite method probably need checking, since they may now see exceptions they didn't see before.